The service-pack firmware update test only uses a HEX file with one data record at 0x200, so it never checks whether later records reach the device. Real firmware images have several records, sometimes with gaps between them. The test should prove that every data record in the HEX file ends up in the device's flash at its own address, not just the first one.

Right now the test builds a FIRMWARE.HEX holding one 16-byte data record at 0x200 followed by the end-of-file record. It zips it into the service pack, runs the update against the simulated device, and checks three things: the boot kick was seen, two blocks were erased, and flash at 0x200..0x20F matches the image. With a single record, a loader that stops after the first record, or that only writes one contiguous buffer, would still pass. I want a second record that starts past the end of the first and leaves a gap, so the loader has to deal with a new address. 0x218 works: it is 8-byte aligned for the write block and sits inside the 0x200–0x23F program range.

I am reusing the same image bytes rather than making new data so that the assertion stays simple. The cost is that this alone cannot catch bytes written to the wrong record's address. The new assertion reads flash at 0x218..0x227 and compares it to the image. I am keeping the ErasedBlocks expectation at 2 and the other checks as they are. If the loader fails to program the second record, this test should fail.